The automatic income entry form has no test covering how it stores a voucher. When the form is reopened for editing, it finds the counter (cash) account by reading the line whose id is the income line's id plus one. If saving or editing ever writes the lines in a different order, the edit form quietly shows the wrong counter account. I want a test that guards this for both a fresh save and a later edit.

The form frm_sabt_automatic_daramad writes an income voucher as an income line and a counter line in tbl_hesab. The edit path depends on an implicit rule: the counter account is the row whose id_yekta_tbl_hesab is exactly one more than the income row's. Nothing in the tests checks this today, so a reordering in the save or edit handler would go unnoticed until a user edits an entry and sees the wrong account. I am only adding a test, not changing the form. The aim is to lock the current contract in place. I am not trying to make the edit form look the counter line up in some other way; that would be a larger change to the form.

The test calls FreshYear, adds an income tafsil 60101009 under moien 60101000, and uses 10101001 as the cash account, which I expect FreshYear to provide, though that is worth a check. It runs the form twice against the same voucher number, 1: first with is_edit false through _btn_save_Click, then with is_edit true through _btn_edit_Click. Dialogs are suppressed around each button click. After each pass it loads the voucher's lines for the year and asserts two things. Exactly one line has mab_bes above zero and carries the income tafsil. The line at that id plus one carries the cash tafsil. Using Single on both lookups also catches an edit that duplicates lines instead of replacing them.